The advanced search tab does not produce the query the user builds. It looks for its field list next to the executable instead of using the fields file the host sets. Deleting a middle criteria row breaks reading the rows back. AND and OR come out swapped. Two rows can use the same field, and the later one then silently drops out of the saved search details. Each row should be sent on its own field with the conjunction the user picked, and the last row should count as OR. Hosts and tests should be able to rely on that.

Today the advanced search control builds both XML paths from Application.StartupPath plus an "XML" folder. For the templates that is workable, although StartupPath is specific to WinForms and points wherever the host process started. For the fields it is the wrong source: the host already names the fields file through MessageClass.m_FiltersXMLFileName, and the other tabs read it from there. So I keep the templates under an "XML" folder in AppDomain.CurrentDomain.BaseDirectory, joined with Path.Combine, and take the fields path straight from MessageClass. The existing behaviour of logging a missing or unreadable file and starting with empty lists stays. I update the comment so it no longer claims both files sit next to the executable.

The conjunction mapping is backwards. GetNumericConjunction maps "AND" to 1 and "OR", "NONE" and anything else to 0. GetConjunctionText reverses that. The query built from these numbers probably reads 0 as AND and 1 as OR, given that a row marked AND comes out as OR. I could fix this at the point where the number becomes a filter, but both helpers and the doc comments on GetFilterDetailsForControlID already treat the number as the canonical form. So I flip it at the source. AND becomes 0, and OR, NONE and the default become 1. GetConjunctionText maps "0" to "AND", "1" to "OR" and anything else to "OR". The last row is forced to a value because it has nothing to join with. That forced value has to change from 0 to 1 so it still means OR. Otherwise the flip would quietly turn every last row into AND. I fix the comments to name the meaning of each value.

GetSearchDetails walks row IDs and calls RetrieveControl for each "comboBox_SearchFields_" + i. After a middle row is deleted that ID has no control. The code then goes on to read a value from a null control, which probably throws or yields junk. A null field combo means the row is gone, so I skip that ID with continue. Treating it as the end of the rows would be wrong, because later IDs can still exist.

Duplicate fields are the remaining hole. GetSearchDetails keys rows by field name and keeps the first one. The current comment admits that a later row with the same field is dropped even though GetQueryBuilderObject sends both. Search_Field_SelectedIndexChanged is an empty body, so nothing prevents that case. I fill it in as follows. If the sender is a ComboBox with a selected item, and CheckIfSearchFieldIsAlreadyInUse reports that its field is used by another row, it optionally shows UTIL_MSG_FIELD_IN_USE and then selects the first item no other row uses. I set m_ProgramaticallyItemSelected around that selection so the handler it fires can tell the change is not the user's. With the invariant enforced, keying by field name is sound, and the comment can say so.

There are edge cases. If every field is already taken, the loop finds nothing and the duplicate stays selected. That can only happen with more rows than fields. A null sender or null selection returns early. The prompt is only shown when PromptIfFieldInUse is set, so callers that fire the handler for new rows pass false and the row simply gets a free field.

A test should drive the real control. It sets m_FiltersXMLFileName to the shipped fields XML and fills the first row with Subject, StartsWith, "Ab c" and AND. It then adds two rows, deletes the middle one, and fills the third with EndsWith, "xyz" and AND. It should check for exactly two filters. The first should be on Subject as "^abc" with AND. The second should be on a field other than Subject as "xyz$" with OR, because it is the last row. The regex field list should follow the row order, and GetSearchDetails should return two entries.